When a block read or block write is rejected before anything is sent, because the address fails validation or the write length is invalid, the adapter's current request still describes whatever operation ran before. Anything that reports or logs the last request then shows the wrong command, address and command code. The current request should always describe the call that just returned, whether it succeeded or not.

Today `readBlock` and `writeBlock` build `Current_Request` only at the "send the message" step. That is after `Lock()`, after `validateAddress`, and, for writes, after the length checks. Each early `Release(...)` therefore returns with `Current_Request` still holding the previous operation's request. The same pattern shows up in the other adapter's block read and write: there the request is built inside the `block96` branches and inside the `len < 96` branches. I want the request built first, before `Lock()`, so every return path sees it. I could assign it in each early-return branch instead, but that repeats the same construction several times and is easy to miss when a new check is added. In the branched versions I compute the request and response IDs with the same conditions (`block96`, `len < 96`) at the top. `Set_Written(len, data)` stays where it is, after the length checks, so it still only runs for lengths that passed validation. Creating the request outside the lock probably needs a look if several threads share one adapter.

A test should call `readBlock` with an address that `validateAddress` rejects, after a successful different operation. It should check that the returned status is the failure and that the current request carries the block-read request ID, the given address and the command code. A matching test should call `writeBlock` with an invalid length and check the status is `InvalidLength`.